Every time a GatewayDataAccessLayer is constructed, another certificate validation handler is attached to the process-wide ServicePointManager callback. Over the life of the process the handlers pile up without limit. The handler should be registered once per process, and its accept-only-when-no-errors behaviour should stay the same.

The constructor of GatewayDataAccessLayer stores the IConfiguration. It then appends a lambda to ServicePointManager.ServerCertificateValidationCallback that returns true only when sslPolicyErrors equals SslPolicyErrors.None. That callback is static and multicast. The class is probably constructed per request or per scope through DI, so each instance adds one more delegate and none are ever removed. The invocation list grows, and so does the work done on every TLS handshake. Although the lambda is written anew each time, `-=` in a finalizer or Dispose would still match it, since it captures nothing.

I'm moving the registration into a static constructor. The CLR runs that exactly once per process, thread-safely, on first use of the type, so the acceptance rule is kept without the accumulation. A lazy flag with a lock would work too, but the static constructor gives the same guarantee with less code. One edge case: if anything in the static constructor throws, the type becomes unusable. A plain `+=` is unlikely to throw. A test should construct several instances and check that the callback's invocation list grows by exactly one.